Running Update right after Create on the same form has no test coverage. It must leave the host holding each subtitle and the optional tag exactly once, not repeated. Stale profile state left over from one test must also not leak into the next.

Today this test fills the form with the Australia locality and sets optionalTag to "Shelf 3". It then clicks menuItem3_Click to create the profile, and checks what the host stores under the UPC with the ".2" suffix. Nothing exercises menuItem4_Click on that same form afterwards. A second write could re-append subtitles or the tag, and no test would notice. Rather than writing a separate test, I extend this one, because the filled form and the stored profile are already there. The update asks for confirmation, so I wrap the click in Ui.Answering with DialogResult.Yes; otherwise the dialog would block the run.

The existing assertions that follow need a look to confirm they really count each subtitle and the tag once. The renamed test and its comment should state that as the contract. The static DVDInfo.newdvdid now survives between tests, so the shared setup probably has to reset it to null. The menu code also needs a null guard before GetBoxSetContentCount.